Clicking a second animation button within a second of the first does not work as it should. The first button's delayed start still fires and switches Miku to whatever is current at that moment. So a pose or the dance can begin early, or the dance and its music can start even after the user has pressed Stand. The end-of-dance loop has a similar problem: it briefly rewrites the shared current-animation state, which can undo a choice the user makes during that second. The last button clicked should always win, and stale delayed starts should do nothing.

Each button handler in code_animat except Stand's sets the static nowAni, cross-fades to "Stand", waits one second, and then cross-fades to nowAni. The code reads nowAni again after the wait, not the value the coroutine set, and nothing stops an earlier coroutine from resuming. If the user clicks the dance button and then another button within that second, the dance coroutine wakes up and plays the newer choice early. If the newer choice is idle, the dance coroutine probably still goes on to its music. The old comment on the dance button admits that pending coroutines keep running. The fix I want is a guard after the wait in each of Intro1, Intro2, Win and Dance: if nowAni no longer names this coroutine's animation, it quits. I prefer this to tracking and stopping coroutine handles because each coroutine already knows its own name, and Stand is never a valid target for these four coroutines. I also need to update the comments on Start and on the dance button so they match.

code_loop must change with it. Its dance restart sets nowAni to "Stand" and back to "Dance" around a one-second wait. Because a new checkLoop starts every frame and this branch has no check flag, several copies can run at once, and the write-back can overwrite a user's click. I will leave nowAni alone, cross-fade to "Stand" directly, guard with check, and give up after the wait if nowAni is no longer "Dance". In the pose-hold branch, the speed reset after the wait should apply to the pose captured before the wait, not to whatever nowAni has become.

Tests should cover several cases. Dance followed quickly by Stand should leave the music off. A pose followed by Dance half a second later should start Dance fresh from its own coroutine. After a pose hold, clicking Stand should give speed 1. A restarted dance should begin with nowAni still "Dance" during the Stand blend, and clicking Stand near the loop point should keep the music from restarting.